The data-access helpers are named inconsistently. The select class is called ExecuteSelect, but callers have to use ExecuteSelect.Read2DT to fill a DataTable. Likewise, the Insert code still calls Execute.ExecuteSQL, which no longer matches the statement helper as it is being reshaped. I want the operation names to match their classes: ExecuteSelect.ExecuteSelect for reading into a DataTable (both the default-connection and explicit-connection variants), and Execute.Execute for running a statement. Behaviour, parameters and return values stay exactly as they are. The point is that anyone reading or writing calls into the database layer sees one naming scheme.

Today ExecuteSelect has two Shared overloads of Read2DT. The first takes a DataTable, the SQL string and an optional AutoCloseConnection flag, and works on the default connection parameters (DBConnectionParameter(0)). The second does the same over an IDbConnection passed in. Each switches on DBParam.Type, and on an exception it writes to ERROR.LOG via WriteErrorLog and returns a Boolean. The same class has a max-ID helper that builds "SELECT MAX(...) AS MaxID FROM ..." and calls Read2DT unqualified. Further down, Insert runs each generated INSERT through Execute.ExecuteSQL(sql, RetErrStr, 0, True) in two places.

I am renaming both overloads to ExecuteSelect and leaving their signatures and bodies untouched. The two overloads still differ by their leading IDbConnection parameter, so overload resolution does not change. A member named like its class is unusual, but it reads naturally at the call site as ExecuteSelect.ExecuteSelect(dt, sql). Renaming the class to fit the method would ripple further, which is why I am not doing that. The unqualified call in the max-ID helper has to follow the rename. It must still resolve to the DataTable overload with AutoCloseConnection True, so the empty-table fallback of 1 and the MaxID+1 result behave as before.

The Insert calls switch to Execute.Execute with the same arguments. That probably depends on the Execute class having its statement method renamed the same way elsewhere, and I need to check that it is. Other callers of Read2DT or ExecuteSQL across the project still need a search so nothing is left on the old names. A test should pin down that both ExecuteSelect overloads fill a DataTable and return True on a valid query, and that the next-ID helper returns 1 for an empty table and MAX+1 otherwise.